This request class's response switch lists its expected device error codes as raw numbers (200001 through 200018). No one can tell at a glance what each number means, and the list is easy to get wrong when edited. Other request classes have the same problem. Each listed code should be written by name, with behaviour unchanged: every code is still returned to the caller as is.

Right now the switch on response.code has a long run of numeric case labels, 200001 through 200018. Each one only breaks, and the method then returns the code unchanged, whether it is listed or not. So the list documents which device errors this call expects but does nothing with them. The literals hide their meaning; nobody can tell that one is an authentication failure and another a challenge timeout. I replace each literal with its ApiCode name, such as DEVICE_EKPWD_ERROR, DEVICE_AUTH_FAILED and DEVICE_WOA_DYNAMIC_PWD_ERROR. The sibling request classes get the same treatment so the lists read consistently across the project.

I could drop the no-op switch entirely, since it doesn't change the result. But the list is the only record of what this endpoint can return, so I keep it and just make it readable. The value 200006 stays a literal for now. Whether it should get a named constant still needs a look. Case labels must be compile-time constants, so each ApiCode member has to be a const whose value matches the number it replaces exactly. Two members with the same value would fail to compile as duplicate labels. A test should check that every code, listed or not, still comes back unchanged.